The throttled observables in this file call ThrottleEx by naming its time-span argument `value:`. That name no longer fits ThrottleEx's updated signature, so the calls break. They should compile against the current signature while still throttling at 200 ms.

Both observable pipelines here end in ThrottleEx with a 200 ms TimeSpan, passed as the named argument `value:`. Named arguments bind by parameter name, so they break as soon as the extension's parameter is renamed. That is probably what is happening, since the same edit is needed at the other ThrottleEx call sites that use RecoveryService.MaxCommitsBeforeBackup. I could switch to whatever the new name is. Passing the TimeSpan positionally is simpler and does not depend on naming, so future renames will not break these calls again. The 200 ms interval and the Disposable.Empty teardown do not change.

One thing to watch: if ThrottleEx has overloads whose first parameter after `this` could also take a TimeSpan, a positional call might pick a different overload. I still need to check the overload set. Every remaining ThrottleEx caller in the project needs the same treatment, or the build stays broken.

A test should confirm two things for each pipeline:
- A burst of notifications within 200 ms collapses as before.
- Completion and errors still pass through.